The mosaic view still branches on gameplay mode names that the game no longer uses, so this code is out of step with the rest of the project and probably fails to build. The monochrome, no-colour mode is now the Easy difficulty, and the mode that draws only the zen layer is now called Zen. The view should check those modes, and its comments should use the same terms. The border sizing calls also need to match what the grid size helper now expects. Colouring, dot and cell drawing, and border sizes must look exactly as they do today.

Right now `RefreshColor` checks for `GameplayMode.Monochrome` and calls `MosaicEyeController.SetMonochrome()`. Every other mode tints with the selected palette slot's colour. `RefreshCrystalIndex`, `RefreshDotIndex` and `RefreshCell` all check for `GameplayMode.Complicated`. In that mode they draw only cells opened in the zen layer (`ZenCellOpened`, `ZenColor`) and show dots from the selected colour's `ZenCellDot`. Every other mode uses the filtered visual colour and the ordinary precedence: opened colour, then mistake, then dot, then empty. The doc comments above these methods describe the same split using the old names.

The mode names have been consolidated, and that is the cause. The code around this file now speaks of Easy, Normal, Expert, Zen and Unsellected. `LevelProgress` starts in `Unsellected`, the editor passes `Normal` where it used to pass Editor or Bot, and the main menu offers Easy where it used to offer Novice. The old names `Monochrome` and `Complicated` fit none of that, so this file has to move to the new names. The main menu comment says Easy is preselected for new players, and this method's comment already calls the mode monochrome, so `Monochrome` maps to `Easy`. The zen-layer mode maps to `Zen`, which also matches the `Zen*` fields it reads.

I could keep the old names as aliases on the enum, but two names for one value would invite the same confusion again. A plain rename keeps one vocabulary across the project and leaves each branch's behaviour untouched. I also update the doc comments, because a comment that says "Complicated mode" next to a check for `Zen` misleads the reader. For `RefreshCell` the summary becomes "Outside Zen mode", so it still describes the non-zen precedence. The inline Russian comment in `RefreshCell` still says Complicated. It is worth a look, but it does not affect behaviour.

The border setup passes float literals in two places: `11f` as the second argument to `GridHelper.GetSizeByColumn`, and `12f` as the first argument to `GridHelper.GetSizeByRow`. Those parameters now probably take an integer, so I pass `11` and `12`. The values are the same, so the sprite sizes should not change. The computed arguments stay floats: `4.8f + ColumnCount`, and the `RowCount == 10 ? 3.7f : 3.3f` margin plus `RowCount`. The extra vertical margin for ten-row grids is kept exactly.

A few edge cases need care. Every `==` check must stay a single equality against the new value, so non-Easy modes keep tinting and non-Zen modes keep the filtered path. Expert and Normal both fall through to those default paths, as Expert already did. `Unsellected` is only the transient starting value in `LevelProgress`, and the constructor rejects it as a requested mode. Rendering should therefore never run in it, but if it did it would also take the default paths. Elsewhere, the callers and enum users in other files (level progress, editor, main menu and the localized text keys) move to the new names together with this file. Any remaining references to the old names still need a look.

A test should pin down the mapping. In Easy mode, `RefreshColor` calls `SetMonochrome` and no palette tint is applied. In Zen mode, only zen-opened cells get a crystal index, and dots appear only on unopened cells marked in `ZenCellDot`. In Normal or Expert mode, the filtered colour is drawn with opened taking precedence over mistake and dot. The border renderer sizes should come out identical to before for a sample grid, including a ten-row grid.